Some control names in the NDTestApp form do not match what the controls are or do. The Standby button is named with a typo, "standybyButton". The Initialize button is called "getCapButton", and its click handler is "getLoad_Click", so the button name and handler name disagree with each other and with the button's purpose. The tests look up buttons by name, so these odd names spread into the test suite too. I want the Standby and Initialize controls and their handlers to have clear, consistent names. The app's behavior and layout should not change.

Right now the designer file creates a Button field called standybyButton, and its Name property is the string "standybyButton". Its Click event goes to standybyButton_Click. The Initialize button is created as getCapButton with Name "getCapButton" and text "Initialize", but its Click goes to getLoad_Click. That gives three different ideas for one control: capabilities, load and initialize. The Controls.Add calls refer to both fields by these names too. The form class declares the same fields and defines both handlers, and the tests drive the form by looking controls up with the Name string.

Nothing is broken at runtime. The cost is readability, and tests have to spell a typo to reach the control. I'll rename the standby field, its Name string and its handler to standbyButton and standbyButton_Click. I'll rename the Initialize button to loadButton with a loadButton_Click handler, which matches the existing unloadButton it pairs with. I considered naming it initializeButton to match the visible text. But the Load/Unload pair already exists in the code and loadButton keeps that symmetry, so I'll go with it. The button text "Initialize" stays as it is, along with location, size and TabIndex.

This is a pure rename, so it has to be applied in every place at once. That means the designer field creation, the comment headers, every property assignment, the EventHandler wiring and the Controls.Add calls. In the form class it also means the field declarations and both handler method names. If the designer wiring and the method name disagree, the build fails. That part is loud. The quieter risk is the Name string. The tests find controls by that string, so a stale Name would compile fine and only fail when the tests run.

So the tests must change together with the code. The helper that returns an initialized form clicks "getCapButton" and needs "loadButton". The initialize/reinitialize test clicks it twice. The "not initialized" loop lists "standybyButton". The standby/wake-reason test clicks the standby button twice. All of these move to the new names. The expected messages, such as "Entered standby and resumed" and "Not initialized: click Initialize first", stay as they are. The second one already refers to the Initialize text, not to the control name.

For verification, the existing tests already pin down what matters. Clicking "loadButton" has to initialize the subsystem and report it. A second click has to report that it is already initialized. "standbyButton" has to be reachable by name, report standby and resume, and refuse to run before initialization. I'll also probably search the project for any other leftover references to the old names, for example in resources or other forms, before calling the work done.